The main window cannot yet back two things that other parts of the application call on it. The job form has no way to turn the job tab's spreading-enforcement menu item on or off, as its calculation table requires. The pop-up menu has no print, e-mail or Alvetec output for the order being edited. Both are needed so these menu actions work.

The main window already routes its menu items through thin handlers that run InvokeValidation and then hand off to Module1, for example MI_TransferCountryCodes_DoClick and MI_CallAlvetec_DoClick. Two pieces are missing. The first is a public entry the job form can call to set MI_JobSpreadingEnforcement.Enabled. The second is the handlers for the pop-up menu's print, e-mail and Alvetec output of the edited order. The order list probably swaps in its own handlers while one of its rows is selected, so I make these internal rather than private, which lets it unhook and rehook them. That wiring still needs a look.

The three output handlers differ only in the H_ResultDestination they pass, so one private helper does the work. It checks InvokeValidation first, as the other items do. Then it acts only if Manager.CurrentEditedObject is an HN_Order, and otherwise does nothing. It passes order.HPOrder to Module1.OutputOrderResult, and because that native pointer crosses into the kernel, the helper has to be unsafe. A test should check that no output happens when validation fails or when the edited object is not an order. It should also check that each menu item passes its own destination.